The alarm validation code is hard to read because several locals have meaningless names. In the storage check, `num` decides whether the target belongs to the HMIST6 or ST6000 series. In the alarm lookup, `dictionary` holds alarms keyed by type. In the level-sequence check, `flag` records whether the alarm levels are out of order. A reader has to trace each one to learn what it means. These locals should be renamed so their purpose is clear where they are used. Behaviour, error codes and validation outcomes must stay exactly as they are today. The same cleanup is being done across the alarm services.

The storage validation works out a local called `num` from `SeriesName`. It is 1 when the name is "HMIST6" or "ST6000" and 0 otherwise. That local then feeds the ERROR_INVALID_STORAGE condition. A storage value of 2 is rejected when the target is not in one of those series. A value of 1 is rejected without a USB port, and 0 without an SD card, all only when export is enabled. The comment even says "num is 1 only for the two named series", which shows the name carries no meaning by itself. I'll call it `st6Series` and update the comment to match. I'll leave it as an int that is compared with 0 rather than turning it into a bool. That keeps the condition word for word the same and avoids any risk to the operator precedence in that long expression.

In the alarm lookup helper, the inner `Dictionary<string, List<IAlarm>>` is the per-variable map from alarm type to alarms. It is declared right before it is used as an out parameter. Naming it `alarmsByType` makes the two-level TryGetValue chain readable. The null guard on `alarmDictionary` and the fallback to a new empty list stay as they are.

In the level-sequence check, `flag` becomes true when a level is not strictly below the previous one. The exception is a level equal to `minValue` on the first comparison. `flag` is reset to false after each accepted level, and when it is still set the method adds ERROR_ALARM_LEVEL_SEQUENCES. I'll call it `outOfSequence`, which turns the final `if (!outOfSequence) return;` into a plain sentence. Other names here, such as `left`, `result` and `source`, could also be better. I'm keeping this change to the three that are actively misleading so it stays easy to review.

Everything stays local. No signatures, public members or strings change, so no callers are affected. The sibling alarm files are getting the same treatment, with names like `groupCountValidation`, `remainder` and `parsedValue`. Since behaviour must not move, the existing validator tests should pass unchanged. Tests worth confirming are an ST6000 target with storage 2 and export on producing no error, and a non-ST6 target producing ERROR_INVALID_STORAGE. For levels, a descending sequence should pass and a non-descending one should report the sequence error.